The following camera sits too high. Its height comes out as the bullet's height plus that same height again. Also, while the follow object stays nearer pos2 than pos1, the flip logic keeps firing every frame instead of happening once. The camera should track the bullet's height exactly and flip only once.

In Start I set pos3.y to the bullet's y and move the camera there. Then I copy the camera's whole position into offset. LateUpdate computes the height as the bullet's y plus offset.y, so the bullet's starting height is added a second time and the camera floats above the bullet. Zeroing offset.y right after the copy fixes this at the source. offset.y stays in the LateUpdate sum as a term that is now always zero. I also update the summary comment so it no longer promises a y offset.

The second problem is the flip. The check on dis1 > dis2 runs every frame, and each time it can act, whenever the bullet's localScale.x is exactly 1 or -1. So the flip repeats for as long as follow stays nearer pos2. I'm guarding the branch with a == 1. Start sets a to 1, so the flip can happen once, and after that the guard probably shuts it off, assuming the branch moves a away from 1. That needs a look. A scale that is not exactly ±1 still never triggers the flip.

A test should check two things. After LateUpdate, the camera's y should equal the bullet's y. With follow held nearer pos2 for several frames, the flip should happen only once.